In the reaction mix and channel grids of the methodic editor, finishing or cancelling an edit acts on whatever row the grid has selected, not on the row that was actually being edited. When no row is selected this crashes, and when the selection differs from the edited row the wrong item is committed or rolled back. The add-channel command also crashes when no reaction mix is selected. Edits should always be committed or cancelled on the row being edited, and adding a channel with nothing selected should do nothing.

Right now EmptyEditActions takes the event sender, casts it to DataGrid, and calls EndEdit or CancelEdit on its SelectedItem through IEditableObject. All four handlers (the row and cell edit-ending events of dgReactionMix and dgChannels) pass the sender in. The doc comment even says a row must be selected. That is fragile. SelectedItem can be null, for example while a new row is being edited or after the selection is cleared, and then the cast to IEditableObject gives a null and the call throws. SelectedItem can also point at a different row from the one being edited, so the wrong object gets EndEdit or CancelEdit.

Both DataGridRowEditEndingEventArgs and DataGridCellEditEndingEventArgs carry the row being edited, and e.Row.Item is the data item for that row. So I'll have EmptyEditActions take the item itself and have each handler pass e.Row.Item. That ties the commit or cancel to the edited row whatever the selection is. I'll keep the IEditableObject cast, since every row type is still expected to implement it, and I'll reword the doc comment so it no longer talks about the selected item. A null check inside EmptyEditActions would also stop the crash, but it would still act on the wrong row, so it doesn't fix the real problem.

CommandBinding_Executed has the same weakness. It casts dgReactionMix.SelectedItem straight to vmReactionMixEdit and calls AddChannelCommand. I'll switch to an `as` cast and run the command only when it gives a non-null result. With nothing selected, the command then does nothing. A test should edit a row while another row is selected and check that only the edited item gets EndEdit or CancelEdit. It should also run the add-channel command with no selection and check that it doesn't throw.